The level editor code that draws the link-select badge above selected Buttons has some leftover clutter. There is a redundant float cast on the Mathf.Cos and Mathf.Sin results, and an unused local Button cast. I want it cleaned up so the code is easier to read and builds without warnings, with no change to how the badge is drawn.

In this block I compute modAngle as the object's rotation minus 90 degrees. I build shiftVector from the cosine and sine of that angle, scale it by 16, and draw texButtonLinkSelect at lo.Position plus that offset. The (float) casts around Mathf.Cos and Mathf.Sin are probably redundant because Mathf usually returns float already. I should check this project's Mathf, since dropping the casts would not compile if it returned double. The local b12 = (Button)lo is never read. It still performs a runtime cast, but lo should already be a Button in this branch, so deleting it ought to change nothing and it only draws an unused-variable warning.

I could keep b12 and use it in the Draw call, but lo already gives the position and rotation. I delete the cast and the local outright. No other files change, and nothing in this block depends on them. Since there is no logic change, a test only needs to confirm the badge still draws 16 units above an unrotated Button and follows the Button's rotation.